The battle screen's onscreen Confirm and Cancel buttons, and the item panel's Use and Cancel buttons, can be clicked at moments when they make no sense. One case is while the turn order is displayed and no player is taking a turn. Another is when the player is not choosing an item. Clicking them then either throws exceptions or changes the player's state out from under them. For example, the item panel's Cancel can knock a player who is moving a monster into another state. These buttons should simply do nothing unless the game is in the state they belong to.

At present, ConfirmAction and Cancel in GameBattleGUI read GameFlowManager.Instance.CurrentGamePlayer and go straight to its PlayersState. While the turn order is showing, that player is null, so either click dereferences null. ItemsCancelClicked and ItemUseButtonClicked are worse: they never check the state at all. ItemsCancelClicked calls SelectedItemSelectCancel and ItemUseButtonClicked calls SelectedItemToUse on whatever the current player is doing. A stray click on the item panel can therefore rewrite a player's state mid-move, or fire with no player. Attack buttons already have a guard, CanCommand, so the pattern of bailing out early is established here.

For Confirm, the simplest fix is to add a null test to the existing PlayersState comparison. It already only acts in TAKING_TURN_COMPARING_MONSTERS. Cancel switches on the state, so an early return on a null player is enough there; the switch cases already decide what applies. For the item panel I want a small predicate alongside CanCommand: a non-null current player whose state is TAKING_TURN_USING_ITEMS. Both item handlers return early when it is false. I considered hiding or disabling the panel's buttons instead. But the panel is driven by SendMessage("ConfirmClicked") and its visibility may lag the state, so checking the state at the point of the click is more reliable than trusting what is on screen.

Tests should pin three things. First, clicking ItemsPanel/Cancel, TopPanel/Confirm and TopPanel/Cancel with no current player prints no exception. Second, a normal item flow still works: choose an item, use it on a monster, and check the effect, such as a raised healthMax. Also check that after leaving the item state, for instance by picking an attack, a leftover Use click throws nothing. Third, after ending the turn, the next player's state stays TAKING_TURN_MOVING_MONSTER when ItemsPanel/Cancel is clicked during movement.